The parallel table build in the Z97 board setup loops over hard-coded codes 0x00 to 0x3C. If the VOLTABLE enum gains or reorders members, the range silently drifts from what buildTable handles. The range should follow the enum so codes are neither missed nor invented.

At present the loop bounds are the literals start = 0x00 and stop = 0x3D, and the actiontask delegate is run for each code in between. The comment says codes 0x00 to 0x3C are built concurrently, but nothing ties those numbers to VOLTABLE. I want the first member, VOLTABLE.RefVol4, to give the start and the highest buildTable case, VOLTABLE.RefVol10, to give the stop, with +1 because the stop is exclusive. This probably keeps the same values today, but I still need to confirm that RefVol4 is 0x00 and RefVol10 is 0x3C. I will also check that the parallel loop really treats stop as exclusive.

I prefer this to a range taken from Enum.GetValues, because there may be members that buildTable does not handle, and the top bound should be the last real case. I will update the comment so it names these members. The note that FanCtl_CPU1 and FanCtl_CPU2 both write to csFanCtl stays. A test should check that every buildTable case falls inside [start, stop) and that the count of built tables stays the same.